Several board classes guard their calls to the shared DRAM voltage table builder with an unlocked read of the "already built" flag. That flag is shared between parallel table-building threads. The callers should rely only on the builder's own locked check, and the comments should stop describing the unlocked read as harmless.

Right now buildRefVolTable2 and the other DRAM-dependent builders run `if(!bBuildVol4) buildVolTable4();`. buildVolTable4 already checks and sets bBuildVol4 inside its lock, so the outer check saves only a call. It also reads a field that another pool thread may be writing at the same moment without the lock. The field's doc comment even says that read only saves a call. I want the lock to be the single place the flag is touched, so every caller just calls buildVolTable4() unconditionally. The builder's own guard keeps the lists from being filled twice, whichever thread arrives first.

The same pattern shows up in the other AM4 boards and in Z270 with bBuildVol6 and buildVolTable6. I'll change those alongside and fix the comments that mention "checks again" or the exception. The remaining files still need a look for the same guard. A test should run the DRAM builders concurrently and assert that Vol4 holds each entry once.